The 041 demo prints DemoTheme's own theme list, but Register() does nothing, so no theme actually reaches DevExpress. The demo should prove the themes are registered with DevExpress and that a control can really use one, not just echo a local list.

Right now Main calls DemoTheme.ThemesProviderEx.Register() and then prints ThemesProviderEx.Themes. That only echoes the static list that the class holds, "MaterialCompactOrange". Register() has an empty body, so the output looks fine even though DevExpress never hears about any theme. I'm filling Register() in so it copies each entry from Themes into CustomThemes. It skips names that are already there, so calling it twice doesn't duplicate anything.

For this to mean anything, Main should read from DevExpress.Web.ThemesProvider.CustomThemes, not from our own list. It should also apply the first registered theme to an ASPxButton's Theme property and print it back. Indexing CustomThemes[0] assumes Register() added at least one name, which is true while Themes is non-empty. A test should check that the printed list contains MaterialCompactOrange, that a second Register() leaves a single copy, and that the button reports that theme.